The annual informative summary block in the RESICO report builder works, but its local variable names mislead. The monthly base is held in a variable called `note`. The filtered cash rows are `pf`. The running sum of monthly caused ISR is `remittedAnnual`, which suggests tax already paid when it is really a sum of caused amounts. Please rename these so each name says what it holds. Output, nulls and the "Suma meses" row must stay exactly as they are. This matters because the comments stress subtle rules (pending vs zero, no rate on the yearly base), and wrong names make those rules harder to check.

Right now the loop over months up to profile.Month filters paper.Cash. It keeps rows for the period whose Direction is "Emitido" and whose matching movement's Nature is "Actividad RESICO". These rows go into `pf`. From them it computes a nullable base called `note`, which is null when there are no rows or when any row lacks LinkValid or NetBasisMxn. Otherwise it is the sum of each movement's NetBasisOverride, falling back to NetBasisMxn. `caused` comes from ResicoRules.Pf on that base, and it is null when the base is null or negative. A running `remittedAnnual` starts at 0m and turns null for good once any month's caused amount is null.

None of that is wrong. The problem is the names. `remittedAnnual` says "remitted" (paid), but the value is caused ISR. The summary row's own text is about summing monthly rates, not payments. Someone reading quickly might think it reflects payments and compare it against payment data. `note` says nothing about being a base. `pf` probably echoes the ResicoRules.Pf call, but as a row collection it reads as cryptic. I'll rename them to `monthRows`, `basis` and `causedTotal`, which match the column headers "Base por fuentes MXN" and "ISR causado por fuentes MXN".

I'm keeping this a pure rename rather than restructuring it. I could pull the monthly calculation into a helper or turn the running-null logic into a LINQ aggregate. But the null-propagation rules are delicate and carefully commented, so moving them adds risk for little gain. The existing comments already describe the semantics in terms that fit the new names, so they can stay. The one above the initializer still mentions starting at zero instead of null, and that stays true.

The edge cases need to keep behaving the same way. An empty month gives a null base and a null caused amount, and the total goes null. A negative base gives a null caused amount, which also nulls the total. A missing month after a valid one still blanks "Suma meses". Single still throws when a cash key has zero or several movements. Every reference has to be updated: the base computation, the caused computation, the running-total update, the rows.Add for each period, and the final "Suma meses" row. I should also check that the new names don't collide with anything else in the enclosing method scope, such as another `basis` or `monthRows` declared earlier. These are locals, so nothing outside the block should change.

For tests, a snapshot comparison of the "Resumen anual informativo" table before and after the rename is the right guard. It should cover a full year where every month is present, so the total is the sum, like the 100 + 120 + 90 = 310 example. It should also cover a year with one empty month, where the total is null, and a month with a negative base, where both that row's caused amount and the total are null. Those cases pin down that the renaming didn't change any values.